When a level's loot generator is rebuilt after a quick save and reload, a flower the player took before saving reappears before its respawn delay has elapsed. A taken item still waiting out its respawn time should keep its slot, and nothing new should spawn there early.

In LootGenerator, before choosing spawn tiles, the code removes the player's last known position from positionsInsideBounds, and the loop over generatedLootProperties removes the tiles around listed items. For an item that has been taken, the else branch only clears its tiles when ReturnIfItemCanBeRespawned(timeOfRespawn) is true. That is backwards. A flower still on its respawn timer leaves its surroundings free, so once the generator is rebuilt with the same GUID and reloaded state, a fresh flower can spawn there. An item whose delay has already passed, by contrast, wrongly blocks its own area.

The fix is to negate the condition so only items still waiting keep their tiles reserved. The header comment claims each entry ready to respawn takes one budget slot, so I'll reword it and the inline comment to match. I'm not touching how the budget is counted. A test should build the generator, take the flower, quick save and load, rebuild with the old GUID, and run it. It should then assert that generatedLootProperties holds one entry, that no FlowerRed is in the world, and that no exceptions occurred.